The gem mesh builder is hard to read and easy to misuse. The atlas-cell argument of the UV helper is called "sel", the vertex list parameter is misspelled "vertecList", the bevel's z offset is called "half" though it is not half of anything, and the loop counter that picks atlas cells is named as if it counted inner points. Temporary arrays and vague names like "reff", "vec" and "list" add noise. Please tidy the names and trim the clutter so the code says what it does. Generated meshes must stay exactly the same.

The mesh builder takes a front polygon and two border rings. It emits a front face in atlas cell 0, a bevel ring from z = -depth back to z = -half, and a rim from z = -half down to z = 0. Every vertex gets its UV from GetPolyUv. The overload that takes an index maps the point into one cell of a 4x4 atlas: it scales by 0.9 and offsets by 0.0125, so cell 5 lands at column 1, row 1, with u and v running from 0.2625 to 0.4875. The counter passed as that index starts at 1 and goes up once per bevel edge, then once per rim edge.

The trouble is the names. The index parameter is called "sel", and the doc comment repeats it, so a reader has to work out that it means an atlas cell. "half" is 0.1 while depth is 0.3, so the name suggests a relation that does not exist; what it really holds is the bevel's depth. "innerCount" is passed straight through as that same atlas index, so I am renaming it "cell" to match the parameter it feeds. "vertecList" is a typo, and "reff", "vec" and "list" tell the reader nothing. I am going with cell, bevelDepth, vertexList, gem, vertices and triangles.

I am also dropping the intermediate arrays (verices, tris, uvs) and assigning the ToArray results directly to mesh.vertices, mesh.uv and mesh.triangles. Each array is created once and used once, so nothing changes. The same goes for the local uv in the one-argument GetPolyUv, the redundant parentheses around 1.0f and 0.9f, and GetQuadTri, which keeps its (0,1,2) and (0,2,3) split. I am not adding a named constant or a helper for the repeated add-vertex, add-index, add-UV triples. That would be a real refactor that touches vertex order, and I want this pass to be provably behaviour-neutral. The rename-and-inline pattern probably fits the other mesh builders too, such as the cross/star creator, so they stay consistent.

Behaviour stays identical, so the limits already written in the doc comments are unaffected. An empty list still leaves MIN and MAX at their extremes. Points sharing an x or a y still divide by zero. A ring of more than 15 edges still runs past the 16 cells. Fixing those is a separate change with its own tests, and I only update the comment wording so it says "cell" and "bevelDepth".

Renaming the parameters of public static methods (GetPolyUv, CountMinMax, GetQuadTri) matters to callers only if they pass named arguments. I still need to search the project for "sel:", "vertecList:" or "vec:" at call sites. MIN and MAX keep their names, so any code reading them is fine. The GameObject name "GemMesh" is unchanged, so lookups by that name keep working.

A test should pin the output. Build a gem from a fixed square, then compare the vertex array, UV array and triangle indices against values captured before the cleanup, checking both count and element-wise equality. A direct check on GetPolyUv with cell 5 should give u and v in 0.2625 to 0.4875 for corner points. GetQuadTri on eight vertices should yield 0,1,2,0,2,3,4,5,6,4,6,7.